The IDE options are out of step across the framework: some places refer to a Visual Studio value under a different name, and the "no IDE given" defaults use two different spellings. The code should compile against one consistent set of IDE values, including one meaning "IDE unknown".

Right now the fluent API constructor sets `IDE = IDE.VsEdit`, and the high-level concept loop calls `hc.Evaluate(..., IDE.VsEdit)`. The `Evaluate` and `CalculateComplexity`/`GetSuggestions` defaults use `IDE.NONE` in some classes and `IDE.NotSpecified` in others. The enum in the Contract namespace ends with `EclipseOrSimilar` and, judging from its naming, probably uses `VisualStudioOrSimilar` for Visual Studio. So these names probably do not match the enum, and the build likely fails.

Rather than adding aliases for every stray spelling, I will add a single documented `Unknown` member after `EclipseOrSimilar`. Every default will point to it, and the Visual Studio references will use `VisualStudioOrSimilar`. Appending the new member at the end keeps the existing members' numeric values unchanged. I still need to check the other high-level concepts and concept properties for leftover `NONE`/`NotSpecified`/`VsEdit` references. A test should check that a new fluent API instance reports `VisualStudioOrSimilar`, and that calling `Evaluate` without an IDE argument still runs.